The platoon member status handler reaches platoon members through a `FriendsList.Platoon` member and a member's `status` field, and it pushes its update into a cache with `WebServicesCleanup.GetCache().Set`. None of these match how the friends list, party status and web services layer now keep the platoon. The handler has to record a member's new state and tell the GUI that the platoon changed.

Today `ParseData` checks `FriendsList.Platoon.IsInPlatoon()`, reads the old state from `GetMember(name).status`, sets the new one, and notifies observers with both states. It then stores a clone of the platoon through `WebServicesCleanup.GetCache().Set<PlatoonDataRequest, FriendListResponse>`. The platoon now lives in `FriendsList.currentPlatoon`. That field starts as an empty `FriendListResponse`, so `IsInPlatoon` is false until members are set. `PartyStatus` names the field `state`. `WebServicesCleanup` exposes `GetInstance().DispatchMessage<TKey, T>`, which broadcasts to whatever handler is bound under a key type. So I switch to `currentPlatoon` and `.state`, and dispatch the clone under `GUIMessages`. A platoon change now reaches GUI observers directly instead of sitting in a cache for some request to read.

`GetMember` returns null for an unknown name, so a status event for someone who is not in the platoon would throw. I leave that behaviour alone. A test should build a platoon, push social event 4 with name and an `InQueue` state, and check that `GetMember("Ann").state` is updated.